Every error these sales-management screens log is tagged with the current company name and a fixed 603, where that number is meant to show which program version raised the error. The number never changes between releases, so each report looks as if it came from the same build, and we cannot tell which version a user was running. I want every one of these error reports to carry the application's real current version number, and to stay correct in later releases without anyone editing the logging calls again.

Each catch block in this file ends the same way. It passes the exception text, sometimes with a French prefix such as "Probleme dans le controle du prix de vente :", to ClassErreur.Erreur. The second argument is Class_societe._nom_courant, then a space, then the literal 603. The handlers cover the coefficient and sale-price checks, the TTC price calculation and a series of event handlers. The check methods log and then return false, and the others log and carry on.

The problem is the literal. 603 looks like a version or update number, but it is written out by hand in every handler. It is in this file and in at least three other files in the same namespace. One of them writes it as 603.ToString(), and another uses a " v." separator in place of the plain space. Nothing ties these copies to the build that is actually running, so once the program moves past that version the logs become misleading. Editing every copy on each release would only repeat the same mistake.

I want one authoritative value that every handler reads. I'll use Program.maj and put it where 603 sits now. Program is the natural owner of a value that covers the whole application, and each call site stays a one-token edit. A per-file constant would be no better than today's scattered copies. A local helper that builds the whole context string is tempting, but the context is put together by hand in many places, sometimes fully qualified as BraleZo.ComptaPaye.Class_societe and sometimes not. Reshaping all of that would widen the change for little gain, so I keep each call's form as it is and change only the number.

Before relying on Program.maj, I still need to check that it resolves from each namespace that uses it and what type it has. The string concatenation works for a number or a string. The call sites that append .ToString() need maj to be a type on which that call is valid, and a plain value would do. I also need to confirm that maj already holds the real current version when the earliest of these handlers can run. If it is only set later during startup, an early error could log a default value. Nothing about how errors are caught changes: the same exceptions are caught, the same messages are built, and the check methods still return false.

Beyond this file, the same swap belongs in the other screens that share the pattern. That includes the variants with .ToString() and with " v.", which I leave in their current form apart from the number. One of those files has a comment saying failures are logged with "code 603". That wording no longer matches what is logged and should probably be reworded. I'll search the whole project for any remaining 603 passed to ClassErreur.Erreur so that no handler still logs the old value.

A test should force one of the check methods into its catch block. The comment suggests text in a number field will do it. The test then asserts that the context string sent to the logger is the company name, a space, and the current value of Program.maj, and that the method still returns false. A second case should change maj and confirm that the logged value follows it, so the test proves the number really comes from the shared value rather than a copy.